The peer-to-peer link code is hard to read because several names say nothing about what they hold. The channel copy is called `x`, the flag for "the link just came up" is `hop`, the helper that writes straight to the data channel is `Raw`, and a path callback is `f2`. Small helpers elsewhere have the same problem. Anyone following the send, receive and teardown paths has to work out what each name means. I want names that explain themselves, with no change at all in what goes over the wire or in which callbacks fire.

The link class holds its state under `gate`. It has a data channel `dc`, the flags `opened`, `dead`, `peerHello` and `pendingDown`, and a retransmit map. In `Opened` and `Recv`, a local `hop` records whether `MaybeUp` reported that the link just came up. After the lock is released and `Flush` runs, that flag fires `onPath("p2p", "open", false)`. Every write to the channel goes through `Raw`. It calls `dc.Send` and, on an exception, sets `pendingDown` and fills `pendingWhy` with "send" if it is still empty. The buffered-bytes getter and `Down` each copy `dc` into a local `x` so they can use it outside the lock. `Down` then calls the path callback through a local `f2`.

The problem is only about reading the code. Behaviour is not wrong. `hop` suggests a routing hop, when the flag really means "came up". `Raw` does not say that it sends, or that a failed send quietly marks the link for teardown. `x` hides the fact that it is the channel. `f2` exists only because `f` is already the loop variable over the tail frames in `Down`. So I am renaming: `hop` becomes `cameUp`, `Raw` becomes `SendRaw`, `x` becomes `ch`, and `f2` becomes `cb`. I considered going further, for example giving `SendRaw` its own lock, or merging the repeated "fire open callback" lines in `Opened` and `Recv` into one helper. I am not doing either. The doc comment on the helper states that the caller already holds `gate` and that `dc` is set. Changing that contract, or how callbacks are ordered against `Flush`, would be a behaviour change hidden inside a cleanup.

I need to check for name collisions. In `Down`, `f` stays the `foreach` variable over `tail`, and `cb` is new, so nothing is shadowed. In `Opened` and `Recv`, the `f` inside the `if` block is still the only `f` in that scope. `ch` does not clash with any field I know of. `Raw` has no access modifier, so it is private. Even so, I will search the project for a partial declaration or a reflection-based use before I rename it. Every call site has to move together. That includes the hello (tag 17 with payload byte 1), the whole-frame and fragment sends (tags 1, 2, 3), the ping echo (tag 19), the periodic ack (tag 16) and the ping (tag 18).

Nothing about the bounds can move. Frames of 16384 bytes or fewer still go out whole as tag 1. Larger frames are still cut into 16384-byte pieces, and the last piece is tagged 3. The loop still stops at the first failed send. Echoes still need `n == 8`. The ack still needs a changed counter and at least 100 ms since the last one. Pings still go out every 2000 ms, and more than 8000 ms of silence still means timeout. Bye (byte 20) is still sent only when `why` is not "bye" and the channel had opened.

The same clean-up applies to a few other places. In the SDP candidate filter, `a` becomes `lines`. In the open-broker message handler, the local accessor `VS` becomes `S`. In the host-service status JSON, `i` becomes `installed`. There are probably a few more in other files. Each one is local in scope, so the risk is just a missed reference, and the compiler will catch that.

Tests should show that nothing changed. The exact bytes sent should be pinned for the hello, for a 40000-byte frame (pieces of 16384, 16384 and 7232 with tags 2, 2, 3), for a ping echo and for an ack. The link should report "p2p"/"open" exactly once, whether the local open or the peer hello arrives second. A send failure inside the helper should lead to `Down("send")`, with the retransmit frames handed to the relay. `Down` should send bye only in the cases described above and report "relay" with the reason and the earlier up state. The status JSON and the broker-id length check should produce the same output as before.